Two copies of the INI reader exist, one under KWorld and one under TalviVel. The window code that loads Functions.ini and Position.ini picks one or the other with no clear reason, and it names the owning namespace at every call site. This makes it unclear which copy is the real one. It also means any fix to INI parsing has to be made twice. Every screen should read its INI settings through one shared GetIniFile. Layout values, feature toggles and localized warning texts must come out exactly as they do today.

In this file, every place that reads configuration builds a `KWorld.GetIniFile` on `InitWindow.UiFolder` plus either `\Functions.ini` or `\Position.ini`. Nearly all of them follow the same pattern. They check `File.Exists`, construct the reader, then call `GetStrValue` or `GetIntValue` with a section, a key and a default. The results feed things like the advanced encoder warning, the file-share enabled and disabled messages, the folder-picker description and the `AutoSave` flag. The Position.ini reader near the remote-cursor setup is one exception: it has an early return just before it, but the check behind that return needs a look. Other windows do the same thing through `TalviVel.GetIniFile`. So the project carries two readers with the same role, and which one is used depends on the file.

The root problem is duplication, not a bug in any single call. Fully qualified names at each site tie this code to one particular copy. They also hide the fact that the two copies should behave the same. I want one reader that every window refers to by the plain name `GetIniFile`. Then the call sites say only what they read, not where the reader lives.

The code suggests a cheaper option: keep both copies and just add `using KWorld;` in this file. I am not doing that, because it keeps two implementations alive and leaves the choice per file. Another option is an alias for one of the old names, but that only moves the ambiguity around. Instead, the reader should be reachable inside `DraveRia`. One sibling file moves from `using Utility;` to `using static DraveRia.Utility;`, which suggests the shared reader probably sits inside a utility type in this namespace. Whether this file needs a similar using, or already resolves the name through the namespace, still needs checking.

The main risk is name resolution. If a file still imports `TalviVel` or `KWorld` while the shared type is also in scope, the plain `GetIniFile` could become ambiguous or bind to the wrong class. One sibling drops `using TalviVel;` for this reason, and I have to check the usings here the same way. The shared reader must also keep the same constructor shape (a path string) and the same `GetStrValue`/`GetIntValue` signatures and default behaviour. Several callers wrap reads in `try` blocks that keep values set before a failure. If the new reader throws in different places, the set of values that end up applied would change quietly.

Beyond this file, every other window that names either old type has to move at once. That includes the panel forms, the admin control panel, the discovery setup window and the startup logo code. Otherwise the build breaks, or the old copies cannot be deleted. Once no references remain, the KWorld and TalviVel readers should probably be removed so nobody picks one up again. The unrelated `QuaveRiaDisplay` and `Resources` usings that sibling files drop should be checked as well, to confirm nothing else depends on them.

A test should pin the reader's behaviour rather than the call sites. It needs an INI with a known section and key, a key that is missing, a section that is missing, and a value that cannot be parsed as an integer. It should then assert that string and integer reads return the stored value or the given default, as the old readers did. A small check that a window's warning text and `AutoSave` flag load from a sample Functions.ini would also catch any resolution mistake.